The generated data file has two defects. When a row leaves the quantity column empty, it inherits the quantity of the row before it instead of zero. Also, when the block data ends exactly on a block boundary and is padded, the length stored in the header does not cover the padding. Both yield wrong data in the output.

Inside the per-row loop, each row resets its scratch values: strOther, dataBlock, tmpinprice, tmpoutprice, tmpoutprice2 and so on. tmpqty is not reset, though. It is assigned only when dr["famount"] has text, so a blank famount keeps the earlier row's value. The comment next to that assignment says this outright. I'll reset tmpqty to 0 with the other temporaries at the top of the row. That is cleaner than adding an else branch by the parse, because it keeps every per-row reset in one place. The comment needs updating to say an empty quantity keeps 0.

For the write path, after padding with 4096 - nblockLen zero bytes, I check whether tmplen still equals noffset. If it does, I set tmplen to (nblocknum + 1) * 4096 and store it big-endian in dataBlock[8..11] before dataBlock goes out. I still need to confirm how noffset is computed. Tests should cover a blank-famount row that follows a filled one, and a file that ends exactly on a block boundary.